The PLSQLALLV1Parser grammar is split across many partial-class source files, and they have drifted out of step. Each file repeats its own unused usings, aliases, attributes and token constants, and this gets in the way of building the pieces as one class. The files should be cleaned up so they combine consistently.

Each partial file of PLSQLALLV1Parser repeats the same preamble. Each one has the `Stack` alias to Antlr.Runtime.Collections.StackList and project usings such as the TokenManager namespace, and each also carries the GeneratedCode("ANTLR", "3.4") and CLSCompliant(false) attributes. Some other files redeclare token constants like LEFT_BRACKET and REGULAR_ID, which leads to duplicate-member errors. The same cleanup applies to TransactSQLParser. In this file I drop the `Stack` alias and the TokenManager using. I also move the class attributes off so they sit on a single partial declaration, and I still need to confirm where that one copy ends up.

DFA1121 and DFA1125 become `partial class`. That lets their predicate or SpecialStateTransition code live in another file instead of being copied here. The risk is that some code still uses `Stack` or TokenManager types, so a full build is the real test. After that, the parser should be run on sample PL/SQL to check that the predictions of DFA1121 and DFA1125 have not changed.